When the system has DZC devices and a node's zone address differs from its sequential ID, the remote performance, diagnostic, historical and data queries send the sequential ID as the target. The remote side needs the zone address there, so these queries ask about the wrong node or about none. One other remote node query really does expect the sequential ID and must keep it. Separately, clearing the local ZPA maps over the USB adapter should send the command without waiting for a reply. The same applies to the similar clear command in the other module.

Today the remote query paths for performance, diagnostic, historical and general node data all share one routing test. It applies when MainWindow.systemMap.CountOfDZCDevices is nonzero and either zoneAddress is below 128 and differs from sequentialID, or zoneAddress is above 128 and differs from sequentialID + 128. In that case the code puts the MID_REMOTE_QUERY_* code into TxData[0] and writes sequentialID into TxData[1]. The comments even say so: routing is decided on zoneAddress, but the PARM carries sequentialID. That mismatch is the bug. The remote device identifies the node by its zone address, so the PARM should be (byte)zoneAddress in all four places. A zoneAddress above 128 still fits in a byte, so the cast is fine. A zoneAddress of exactly 128 matches neither branch of the test and takes the else path, as it does now.

The remote query near line 4285 uses the same routing test but is a different case: its PARM stays sequentialID. I'm leaving it alone and only rewording its comment to say "but with sequentialID", so no one later "fixes" it to match the others. I also update the comments in the changed queries so they no longer claim the PARM is sequentialID.

ResetZPAMaps sends MID_EXECUTE_COMMAND with PARM_EXECUTE_CLEAR_LOCAL_MAP through channel.SendGetChRpMessage, which probably waits for a response. Over USB that reply probably never comes in a usable form, so the call fails or stalls. I'll branch on SendReceive.AdapterIsUSB. The serial path keeps SendGetChRpMessage, and the USB path uses channel.WriteChRp with the same three bytes. I prefer this to dropping the reply wait everywhere, because the serial adapter path works and callers rely on its success value. The other module sends the same 0x22/0x08 clear command to the channel, and it needs the same USB branch so the two paths behave alike. The success value on USB then only reflects a completed write, which callers should probably accept.

Tests should capture TxData for each of the four remote queries with a zoneAddress different from sequentialID, on both sides of 128. They should assert that TxData[1] equals zoneAddress, and that the query near 4285 still sends sequentialID. A reset under a USB adapter should go through WriteChRp, and under serial through SendGetChRpMessage.